Tidy up the tracking-detail screen's code without changing what it does. It holds a local variable that is never read, a variable whose name suggests a list of latest statuses when it holds a shipment-detail lookup, and a stray double semicolon. Related screens have similar noise. This makes the code harder to read and maintain, so the result should read cleanly and behave exactly as before.

On this screen, the loop that stores the talón records assigns the task returned by _conn.InsertAsync(registtro) to a local, result, which nothing reads. The call is not awaited, so the local only adds noise. I will drop the assignment and keep the bare call, so what runs stays the same. Whether that insert should be awaited is a separate question with its own timing effects, and I am not touching it here. In OnAppearing, the DetalleTalon instance is named olstUltsEstados, which reads like a list of latest states. I will rename it to oDetalleTalon, the name the other screen already uses when it calls ObtenerInformacionTalon_Ws. The lbl_UE_Fecha assignment ends with an extra empty statement, which I will remove.

The same kind of cleanup belongs in the sibling screens. That means collapsing a temporary before assigning oTalon, a clearer retry flag name in Refacturacion, a loop variable renamed to match TipoPago, and removing a redundant ToString on Entry text and a redundant TrimEnd after Trim. None of this should alter output. A check only needs to confirm the screen still loads the talón and fills the same labels as before.